The MIME line reader is used through mismatched names: some parsers call ReadToken, Key, SetOffsetForward and ReadHeaders, others call Read, Data, StartIndex and PushTerminator, and MimeToken.Empty serves as the end marker. The same operations should go by one consistent set of names everywhere, including the multipart/signed parser. The aim is that readers and new parsers can follow the code. Parsing results, such as which parts are picked and where the body ends, must not change.

The multipart/signed constructor starts lastBoundary at MimeToken.Empty. It loops on aReader.ReadToken() until a token's Key is null, which marks the reader's end of input. For each opening delimiter that is not the close delimiter, it calls SetOffsetForward, builds the signed part first and the control part second, skips any later parts, and calls ResetOffsetForward. Finally it sets bodyEnd from the last token's Position plus its Key length minus one. The logic is sound. Only the vocabulary is off, and the other parsers call the same reader with different words for the same things.

The reader now speaks in lines and sections. A line is read with ReadLine or peeked with PeekLine, and its content is Text at a Position. A nested part is bracketed with BeginSection and EndSection. A header block comes from ReadBlock, and the end-of-data marker is MimeToken.Sentinel. In this constructor I swap each call and field for its new name and leave the control flow, the delimiter checks and the bodyEnd arithmetic as they are. The new shared MimeMultipart constructor takes the same shape, so the signed case and the generic case read alike. Every other caller has to move in step, which probably means a repo-wide search for the old names. The comments here still say "token" and "Key". They describe the same behaviour, so I leave them.

A test should parse a multipart/signed body with three opening delimiters and a close delimiter. It should check that only two parts come back, signed then control. It should also check that bodyEnd equals the last line's position plus its text length minus one, and that a body with no lines at all leaves bodyEnd untouched.